The shape-drawing library's pin-type enumeration now names its anchors horizontal position first and vertical position second, for example centre-bottom rather than bottom-centre. This document-drawing file still uses the old names throughout: image, text and rectangle shapes, the cleanless piping kit, relay boards, power images, ampere and volt labels, and model-number captions. It therefore no longer builds against the library. Please bring the file in line with the current names. Every shape must keep the same anchor point it has today, so that printed and on-screen diagrams do not shift.

This file sets `PinType` on many `SdoImageShape`, `SdoTextShape` and `SdoRectangleShape` instances through `SdoShapePinTypes`. Each shape is placed by its pin, so the pin type decides which point of the shape sits on the given coordinate. Examples are the 20×20 cleanless piping kit image anchored bottom-centre under the tubing shape, the 15×15 junction branch centred on the junction, and the control-wiring label anchored top-right or top-left depending on `ls.Direction`. The file uses the old members `BottomCenter`, `MiddleCenter`, `TopRight`, `TopLeft`, `BottomLeft`, `MiddleLeft`, `MiddleRight` and `TopCenter`.

The library enum now follows the opposite order, horizontal then vertical: `CenterBottom`, `CenterMiddle`, `RightTop`, `LeftTop`, `LeftBottom`, `LeftMiddle`, `RightMiddle`, `CenterTop`. Files elsewhere in the project are being moved onto the same scheme. In them, bare `Center` becomes `CenterMiddle`, `Bottom` becomes `CenterBottom`, `Left` becomes `LeftMiddle` and `RightCenter` becomes `RightMiddle`. So this is a naming change in the dependency, not a change in behaviour. The old identifiers probably no longer exist, which is why this file breaks.

I could add a local alias module, or a thin wrapper that maps the old names onto the new ones. That would keep this file untouched but leave two vocabularies in the codebase, and the other drawing files are converting directly. A plain rename at each call site keeps everything consistent and easy to search.

The real risk is swapping the wrong axis. The old names put vertical first: `MiddleLeft` means vertically middle and horizontally left, so it becomes `LeftMiddle`, not something like `MiddleLeft` reversed into a centre value. Likewise `BottomLeft` becomes `LeftBottom`, `TopRight` becomes `RightTop` and `TopCenter` becomes `CenterTop`. I will check each site against its intent. The ampere and volt texts are placed at `amperInfoPt` and grow up and to the right, so they must stay left-bottom. The "CZ-CAPRA1" label is offset to the right of its image by `rangeVal`, so it must stay left-middle. The `Txt2` wire labels must stay right-middle. The "*n" markers must stay centre-top. Several images also set `Pin` right after `PinType`, for example `pwrInfoPt.X + img.Width / 2`, and those offsets assume centre-middle.

No geometry, sizes, layers or ordering change. Only the enum member names change. Nothing in this file uses `SdoFunctionPointTypes` or the text alignment enums that other files are updating, but I will search the file once more for any stray old pin names. A leftover name would only fail to compile, which is easy to catch. A wrongly mapped one, however, would compile and silently move shapes.

For verification, the build must succeed. Beyond that, a test should draw a system containing an outdoor unit with power information, a control-wiring label in both directions, and the centre-pinned relay board. It should assert that each shape's bounding box sits where it sat before relative to its pin: bottom edge on the pin for the piping kit and the `amy_terminal` image, right edge on the pin for the direction-0 label, and centre on the pin for the relay board. Comparing rendered pages before and after would also catch any axis mix-up.